A wicket (furtka) placed with no left neighbour makes the cross-section lookup crash with a NullReferenceException. The "/1" branch should fall back to the right post's cross-section in that case, so the element still gets its code instead of breaking the whole calculation.

The "/2" path needs a real post on both sides: not shared with a sliding or double-leaf gate, and with the same cross-section on each. Every other case drops into the else branch, which switches on przekrojLewy.WartoscWybrana. When elLewy is null, przekrojLewy is never assigned, so that switch dereferences null. This happens for a wicket at the start of a run or next to a gate with nothing on its left. The right neighbour's cross-section is still a valid source for the "/1" code, so I use przekrojPrawy when przekrojLewy is null, rather than adding a separate switch for the right side.

If both neighbours are missing, there is still nothing to read. I switch on a nullable WartosciWlasciwosciEnum, which gives null in that case, so no case matches and no exception is thrown. The result is whatever the unmatched path leaves behind, and I still need to check that this is acceptable to callers. The comments above both branches need updating to match. Tests should cover three cases: a wicket with only a right post gets the code for the right cross-section, one with only a left post behaves exactly as it does now, and one with no neighbours does not throw.